The pattern position parser fails when the first coordinate line of a block omits an axis. Missing axis values are filled in from the previous line, but the first line has no previous line, so the index goes negative and the parse crashes. The parser should instead report a clear error saying which axis the first line lacks. Separately, the single-axis branch never recognises the incremental ("I"-suffixed) form of the axis, so that form is handled wrongly.

Right now, when an NC line has no plain or "I"-suffixed key for an axis, the parser copies that axis from `sortedNCWordDicts[i - 1]`. This is correct for every line after the first. At `i == 0`, though, it indexes position -1 and throws an out-of-range exception instead of giving a useful message. This happens in the two-axis path for both `firstAxis` and `secondAxis`, and in the single-axis path for `firstAxis.ToUpper()`.

The method already reports failures through `errMsg` and returns `patPosList` early. So I'll guard each carry-over with an `i == 0` check. The guard sets a message naming the missing axis, for example "The first coordinate line has no " + axis + " value.", and returns. That matches the existing error style better than wrapping the loop in a try/catch or inventing a default value of zero, which would silently place the pattern at a wrong position.

While in the single-axis branch, I noticed its condition tests `ContainsKey(firstAxis.ToUpper())` twice. The second test should clearly be the "I" variant, as in the two-axis branch. Because of this, a first line carrying only the incremental key is treated as missing the axis. On later lines it also gets a plain value added alongside the incremental one. I'll correct it to `firstAxis.ToUpper() + "I"`.

Tests should pin down four things. A first line missing each axis returns the error and does not throw. A later line missing an axis still inherits the previous value. In the single-axis case, a line with only the "I" key is not treated as missing. The message text should name the correct axis.